The combat weapon-change test still expects the basic axe to grant "PowerStrike". Skill data now has leveled skills, such as a second PowerStrike level and a second Whirlwind level. The test should exercise the higher-tier axe and confirm it grants the upgraded skill, so coverage matches the updated data.

Today the weapon-change test in CombatTests adds "Axe1" to the save's weapon slot. After the knight switches to the axe, it asserts that the first entry of CurrentAvaliableSkills is named "PowerStrike". The skill table is being extended with higher levels. The related DataTests now expect level 3 of Whirlwind, rather than level 2, to be missing. So this test should cover the upgraded path rather than only the base item.

I'll switch the slotted weapon to "Axe2" and expect "PowerStrike2" as the first available skill. The weapon type check stays "Axe", since both items are axes. This probably relies on Axe2 being defined in the item data with PowerStrike2 as its first skill, which I still need to confirm in the table. The shop test checks the same skill name on the buy dialog's first skill icon, so the two tests should agree on how items map to skills.